The sponsor screen shows only its tabs and their pages, with no way to reach the sponsor's website. Users who want to learn more about a sponsor must leave the app and search for the site themselves. The screen should offer a clearly labelled website button above the tabs that opens the sponsor's site outside the app.

Today SponsorViewFragment.OnCreateView builds a vertical LinearLayout holding a TabLayout, followed by a pager of tab fragments that take their view models from SponsorViewModel. Nothing on the screen points to the sponsor's website. The view model probably already exposes an OpenWebsite command that opens the URL outside the app, so the fix can stay in the view. Other screens are getting website and other action buttons at the same time, so this follows the same pattern.

I'll put a plain Button first in the root layout, before the tabs. It is sized WrapContent in both directions so it doesn't stretch across the width, and its Click handler calls ViewModel.OpenWebsite.Execute(null). Its text comes from a new sponsor_website string resource, which has to be added to the resources. I'll update the class summary to mention the button. I still need to check whether a sponsor can lack a website. If so, the button should be hidden or disabled rather than doing nothing. A test should confirm that tapping the button runs OpenWebsite once and that the tabs and pager still render below it.